The P4 player test, where the player enters a car, sits at the wheel and gets out, always uses the default Sedan. The enter, seat and exit behaviour should also be checked on a car of the street traffic (a Lexi), so the test covers a car players actually meet in the street.

Today P4_EnterTo_WalksToTheDoorSitsAtTheWheelAndGetsOut builds its car with CarWorld.Car(player.body_pos + new Vector3(4, 0, 2)), which probably gives the default Sedan, as the test's comment says. So the walk to the driver's door, the seating through the enter clip, the exit on E and the seat selector are only ever tried on that one model. The traffic cars can differ in their sitdowns, doors and clips, and nothing here tests them. I pass two more arguments, 0 (probably a heading) and the model name "Lexi", and keep the same spawn offset. That offset keeps the car clear of the traffic lane at z -100, and the comment beside it keeps saying so. I also rewrite the comment above the test to speak of the Lexi.

I still need to look at CarWorld.Car to confirm that this overload exists and that the extra arguments mean what I take them to mean. The rest of the test stays as it is. It looks up the steering-wheel sitdown by its steering_wheel flag and measures distances from it. A Lexi must therefore have one sitdown with steering_wheel set and a passenger seat, or the First call and the selector steps will fail. The assertions should keep pinning the walk to the door, the parent being the car, the body being a trigger, and the player on foot again after the exit clip.